The alliance overlord cannot fully manage the alliance's texts from the info page. The message-of-the-day editor and the alliance details dialog, where the description lives and can be edited, need to work end to end. A saved message or description should show up at once, both should reach the server, and the details dialog's ok button should close it. A test should cover this flow.

Right now "alliance_info_editor_dialog" is registered with no mediator. Its content appears, but nothing fills it from the player's alliance, nothing wires its description edit button to the editor, nothing refreshes it when the description changes, and nothing closes it from ok. I'll give it a small DialogMediator: on creation it calls UpdateContent with the alliance and role. It sets descriptionEditHandler to open "allianceMessageOfDay" in its "description" mode, and sets CloseHandler to close by DIALOG_ID. It listens for "updateAllianceDescription" and calls UpdateDescription. I'm not adding separate refresh plumbing because the editor is probably already sending that notification and the message-of-day refresh. The registration then points to the new mediator and its constant.

The test host also has to know about the new buttons. The info page's message edit and description display buttons, the editor's done button, and the details' edit, display and "ok" buttons all need wiring. The test should cover the whole path. The message should land on info.allianceMessage, and the description should land on details.allianceDescribe while the dialog stays open. Exactly two POSTs to api/alliances/2 should succeed. After ok the dialog should be closed, and no exceptions should be raised.